When converting C++ to Java, an in-place update of a map or vector element such as "m[w]++", "m[w] += a", "v[a] *= b + 1" or "v[a]--" comes out as a getter call, for example "m.get(w)++" or "v.get(a) *= b + 1", and that is not valid Java. The element should be read, combined with the value and written back, for example "m.put(w, m.get(w) + 1)" or "v.set(a, v.get(a) * (b + 1))", so that the usual container-update code converts correctly.

Right now, when an index is not part of a plain assignment, the code falls through and replaces "[index]" with ".getter(index)". A plain assignment is probably handled by the earlier branch that ends in return. Postfix "++"/"--" and compound operators after the closing bracket are never looked at, so they end up attached to a method call. I'll check at afterClose for "++" and "--" first, then for each compound operator. The longer "<<=" and ">>=" go before the rest, though no shorter operator in the list begins the same way, so the order does not change which one matches. In each case I rewrite to ".setter(index, element op value)". The element text is the qualifier before the bracket, found with TypeResolver.GetQualifierBefore, plus ".getter(index)". The right-hand side ends at ExpressionEnd, and I wrap it in parentheses when CodeParsing.NeedsParentheses says it needs them, so "b + 1" keeps its precedence under "*". The operator is the compound with its trailing "=" stripped.

For edge cases: when afterClose is -1, nothing is checked. A compound operator with no value after it leaves the line unchanged rather than producing something malformed. GetQualifierBefore also has to cope with qualifiers like "it->second", which a companion change addresses. A test should assert the exact put/set output for "++", "--", "+=" and "*=" with a compound right-hand side, and check that a plain "m[w] = b" still becomes "m.put(w, b)".